The toolkit's REST helper accepts a list of success status codes in `Initialize`, but it appears not to honour them. A call answered with 202 Accepted comes back as an error. Codes passed in should count as success and return the body, so services that queue work can be called without failing.

The fix belongs in `RestHelper`, which probably stores the list given to `Initialize` but still judges responses by its own default notion of success. This test file only needs to pin the behaviour down. I'll reuse the file's existing `Serve` helper, which hands back a URL and a task that finishes once the request is served. I'll also bring in `System.Collections.Generic` for the list.

The test should initialise the helper with only `HttpStatusCode.Accepted`, serve a 202 with the body "queued", and post to a path under that URL. It then waits on `served` so the server side really completes. It asserts no error, passing `ErrorMessage` so a failure explains itself, and that `Result` equals "queued".

`RestHelper.Instance()` looks like a shared singleton. Initialising it here may leak into other tests that use it, so that shared state still needs a look. Passing null as the first argument assumes that parameter is optional, which I should confirm.